The nested struct that represents one drawable shape inside a component's graphics layer is called `_s2d_`. The name says nothing about what the struct is. It shows up in method signatures, in the switch cases over `ShapeType`, in the XML writer, in the snapping helpers and in the code that classifies components by their first primitive. Anyone reading or extending that code has to work out what `_s2d_` means each time. Give the struct a descriptive name that says it is a single graphic primitive, and update every place that refers to it. Behaviour must not change.

Right now the nested struct under `FTComponent.ComponentGraphics.GraphicsLayer` is declared as `partial struct _s2d_`. The part of it here holds the Newton iteration helper for quartic polynomials and the hit-testing or cursor logic that switches on `ShapeType`: Line, Polyline, Rectangle, FilledRectangle, Text, Circle, Arc, Ellipse and EllipticArc. Each case label spells out a qualified path through `_s2d_` starting at `ComponentGraphics`, and so do the Polyline checks inside the line branch. The code works. The problem is only readability: the struct carries every primitive a layer draws (the shape type, x1..y2, the polyline arrays, colours, gradient direction, style), and `_s2d_` tells a reader none of that.

I'm renaming it to `GraphicPrimitive`. Other code already calls instances of this type `prim`, `prims` or `pr`, and the XML writer's comment speaks of "a graphics primitive", so the new name matches what people already say about it. I'm keeping the nesting as it is. Moving the type out of `GraphicsLayer`, or shortening the qualified references with a using alias, would be a bigger change with its own risks. A plain rename keeps every access path the same except for one segment.

Because the struct is `partial`, every declaration part has to get the same new name together. If I miss one, the compiler treats it as a separate type named `_s2d_`: its members no longer belong to the renamed struct, and code that expects them on `GraphicPrimitive` breaks. So before calling this done I need to search the whole project for `_s2d_`, including the other partial declarations. The nested `ShapeType` and `GratientDirection` enums move with the struct. I'm keeping their names, including the misspelt `GratientDirection`, so this stays a pure type rename. I'm also leaving the struct's other members alone, such as `_f35f6_`, `_f35f8_`, `_f3600_` and `_f3601_`. Renaming those is a separate step.

The other files that use the type need the same edit. The snapping helper `_f2eee_` takes a `List<...>` of primitives and a single primitive, switches on `pr._f35f6_`, and creates a new sample instance. `XMLWriteLayerItem` takes the struct as a parameter, switches on its shape type, and compares `_f35f8_` against `GratientDirection.None`. The component-creation path reads `Layers[0]._f36f4_` as an array and maps the first primitive's shape type to an `ObjectType`. Probably more files reference it too: drawing, reading, cloning. The project-wide search should find all of them.

Things to check: nothing should depend on the type's name at runtime. Reflection, serialization keyed on type names, or `nameof` would all change behaviour. The XML writer uses element-name fields such as `_f4541_`, not the type name, but any binary or reflection-based persistence still needs a look. There should also be no existing type called `GraphicPrimitive` under `GraphicsLayer` or in scope that this would collide with.

For testing, the main check is that the whole solution compiles with no remaining `_s2d_` references. After that I'd want regression checks that behaviour hasn't moved. Writing the same drawing to XML before and after should give byte-identical output. Hit testing against a rotated line, rectangle, arc and ellipse should return the same results as before. A component whose single layer holds one circle primitive should still be classified as an `Ellipse` object type.